In the camera movement code, the MoveCamera helper takes a parameter named TimeToRescale, which reads like the class-level value it is passed. That makes it unclear whether the method uses the field or its argument. The parameter should read as a plain duration, with behaviour unchanged.

MoveCamera(float nextPosition, float TimeToRescale) is called with TimeToRescale as its second argument, and the parameter has that same name. Inside the method, TimeToRescale therefore means the parameter, not the outer value. It is checked against zero to decide between snapping transform.position.x at once and tweening with DOMoveX, which sets CanMove back to true when the tween completes. The code works, but the shared name hides the field and invites the mistake of assuming the method always uses the configured rescale time. That matters because other callers could pass a different time.

I will rename the parameter to duration and use it in both the zero check and the DOMoveX call. Behaviour does not change: it still snaps when the duration is exactly zero and tweens otherwise. Callers pass arguments by position, so they need no edits. No test is really needed, though checking that a zero duration still snaps and a positive one still tweens and re-enables movement would confirm nothing shifted.